The views in the app's UI code are hard to read because locals and controls carry throwaway names. In the weighing page the two action buttons are called tastone and tastdue, and handlers use bb, xx, pp, aa, iitem and zippo. The client, supplier, product and shipping-address list pages have the same habit. The result is that anyone maintaining these views has to work out what each name refers to. The wanted outcome is descriptive Italian names matching the domain, such as button, riga, conferma and trovati, with behaviour left exactly as it is.

Right now the weighing page keeps two fields, tastone and tastdue, for its buttons. The layout code builds them with texts "Aggiungi" and "Aggiungi Varie" and hooks both to Aggiungi_Clicked. That handler checks whether sender is tastdue, and no line is being edited (editing == null), to decide whether to create a "varie" placeholder Stock. The reset code sets both buttons back to "Aggiungi" and "Aggiungi varie" and enables them. Button_Clicked turns one of them into "Modifica" and disables the other, depending on whether the line's CodiceArticolo is "varie". Nothing in the names tells the reader which button is which. You only find out by chasing the Text each one is built with.

I am renaming the fields to aggiungi_button and varie_button. The fields are declared in the component-building code, so the declaration, the construction, the Clicked subscription and the Children.Add there all have to change along with every use in the page. The sender == varie_button comparison works by reference, so the rename leaves it intact. I am changing no Text values. The button is still created as "Aggiungi Varie" and reset to "Aggiungi varie", and I am not touching that case difference here.

The handler locals get the same treatment. In Cancella_Clicked and Button_Clicked, bb becomes button, xx (the LottoOrdinato bound to the row) becomes riga, and the DisplayAlert result pp becomes conferma. The stock looked up by barcode, iitem, becomes stock. The filtered list zippo passed to StockSearchPage becomes trovati. In the barcode lookup, the intermediate aa only assigns straight into Item, so I can assign GetFirstBarcode's result directly. Item is then checked for null the same way it was before.

The other list pages use the same bb/xx/pp pattern for their row buttons. To keep the code base consistent I am renaming those too, matched to each one's type: cliente, fornitore, prodotto and indirizzo, plus conferma for confirmations. The supplier page already calls its confirmation answer and keeps it. While in the component builder, I can also tidy the resource setup. It currently builds a local dictionary, assigns Resources twice and adds the converters through the local. Assigning a new ResourceDictionary once and adding to Resources directly gives the same keys ("IntEnum", "fconv", "foconv", "cconv") with the same converters. The alternative is to keep the old names and add comments. That is weaker, because the names would still mislead at every call site.

Edge cases are limited to keeping identity and ordering the same. The field rename has to cover every reference, or the build breaks. A partial rename would be caught at compile time, which is reassuring. In Button_Clicked the early return when BindingContext is not a LottoOrdinato must stay. The duplication of the looked-up stock and its lot through Duplica must also keep working on the renamed variable, so the shared lot is not modified. The "Eliminare l'oggetto selezonato?" spelling in the other pages is user-visible text. I am leaving it alone because this work is about identifiers, not strings. Any XAML or other files that refer to tastone/tastdue by name still need a look, since names bound by x:Name would have to follow.

A test would pin down that behaviour is unchanged. Pressing the miscellaneous button with no edit in progress creates a "varie" Stock with PesoResiduo 100. Editing a varie line sets that button's text to "Modifica" and disables the add button, and editing a normal line does the reverse. After reset both show their original texts and are enabled. Confirmed deletion removes the row from AppManager.Pesata.Lotti, and cancelling leaves it.